Setting a new default language for localization does not take effect. Once fallback texts have been looked up, later changes to the default configuration are ignored. This can happen when the player switches language in settings, and it leaves stale fallback strings on screen. Changing the default should immediately change which fallback texts are returned.

Today `DefaultLanguageConfiguration` is a plain auto-property. `GetText` fills `defaultTexts` lazily the first time `useDefault` misses in `texts` while `DefaultLanguageConfiguration` is set, and only if `defaultTexts` is still null. From then on the dictionary is cached. Assigning a different configuration afterwards changes the property but never reloads the texts. That is the stale fallback. I could null out `defaultTexts` in a setter and keep the lazy load, but that still splits the state across two fields. It is simpler to make the property write-only and load `Load(value.language)` right in the setter. Then `defaultTexts` starts as an empty dictionary, and `GetText` becomes one lookup chain that falls back to the key.

One edge case changes. Assigning null used to mean "no default". Now it would throw on `value.language`, so callers must not do that. Nothing may read the property any more, so its callers, probably the language-loading script, still need a look. A test should switch languages and check that `GetText(key, true)` follows each switch, including after a restart.